The intro coroutine in SpaceshipHyperSpeedActivator starts the overview process and waits for it, but it never releases the process handle. This is true both when the process exits normally and when it fails to start. The handle should be released in both cases. A failed start should also end the wait at once rather than falling through to the polling loop.

HandleIntro starts overviewProcess inside a try block. If the start throws, the catch only logs e.Message and then carries on into the loop that yields once per frame until the process exits. On the normal path the coroutine ends when that loop finishes, and overviewProcess is never disposed, so its OS handle stays open until finalization. On the failure path, polling a process that never started is pointless and probably throws or misbehaves, depending on how the exit check is written, which needs a look.

I'll dispose the process in the catch and then yield break, and I'll dispose it again after the wait loop. A using block or a try/finally around the yields looks tidier, but C# does not allow a yield inside a try that has a catch. A using block would also not dispose the process if the coroutine were stopped from outside, so two explicit Dispose calls are simpler. The summary comment should then say that a failure also ends the wait. A test should confirm that a failed start exits the coroutine right away, and that a normal run disposes the process only after it has exited.